When a scene is built a second time, touches can get stuck on the first scene's pads, so the new scene's rotation pad may never register a press. Each freshly loaded scene's legacy rotation pad should respond to touches, whatever scene came before it.

The rotation-pad test builds the ArcadeMode scene once and then checks that taps bomb and that a swipe with touch 1 sets Player.instance.isBoosting. That never covers a reload. When the scene is built again, the pads from the earlier scene probably still hold on to touches or stay registered with TouchInput. A touch meant for the new scene could then go to a stale pad, and the new legacyRotationPad would never see it. The likely fix is for the pads to release their touches when they are torn down, not for the test to clear input by hand. Clearing input in the test would only hide the leak from the test.

I'll change the test to build the scene twice. The first build uses "FORWARD:1" and the second "FORWARD:1,FORWARD:2". The test keeps the second ExampleScene and asserts that scene.legacyRotationPad.pressed becomes true on TouchInput.Down, before the move that boosts. That checks the touch reaches the current scene's pad, not just that some pad reacted. The pad's release logic still needs a look to confirm it runs whenever a scene is rebuilt.